When turning rod drop on fails to reach the device, the confirmation message still says rod drop was "enabled" and tells the user to enter L1 & L2. The message needs to report the state the device is actually in, so users aren't misled after a failed send.

Right now the handler builds the message text from radioBtnRD.IsChecked. The user's click has already checked that radio button before the send happens. If the send fails, the button stays checked. The message then says "enabled" and adds the L1 & L2 help text, even though the state never changed. The existing comment even admits the wording matches the new state only if the send succeeded. sigCond.RodDrop.Enabled probably changes only on a successful send, so I'll build both the enable word and the enableHelp text from that flag instead.

Reading the flag before PopulateScreen keeps the current order. I could try resetting the radio button on failure instead, but that changes how the UI behaves, and the message would still depend on the control. I still need to confirm that Enabled really stays unchanged on failure. A test should cover a failed enable and check that the message says "disabled" with no L1/L2 help. It should also check that a successful enable still shows both.